The game's background-music cue is stored in a field called `cues`. The plural name suggests a collection, but the field only ever holds the single "Landmark" music cue. Rename it so the name says what it holds, and keep the tests that reach the field by name working.

The game class has a `Cue cues` field. It is set from `soundBank.GetCue("Landmark")` and played at load. In the X-button handler it is resumed if paused, paused if playing, and otherwise replaced by a fresh cue fetched by its own `Name`. The name `cues` reads like a list of sound effects, which misleads anyone editing the audio code. I am renaming it to `musicCue` everywhere it is assigned or read. That includes the reassignment in the handler, which builds the new cue from the old cue's `Name`. Behaviour does not change.

The tests fetch the field by string, through `s.Get<Cue>("cues")`, so the compiler cannot catch a stale name. Both uses have to change to `"musicCue"`: the startup test that checks the music is playing, and the X pause/resume test. If they are missed, the lookup probably fails at runtime. I should also search the project for any other string references to "cues".